Copying a CDict7188s (and the sibling collection classes) into a new collection renumbers every item's AddedOrderNo. Because the items are shared, this also silently changes the source collection. Copies should keep each item's existing order number and continue numbering from the source's counter.

The copy constructor of CDict7188s stamps each item with m_NextAddedOrderNo and bumps the counter, then calls Add, which numbers the item again. Each item therefore uses up two counter values. The existing comment spells out the result: copying three items leaves them at 2, 4 and 6, with the next number at 7. The items are the same objects as in the source collection, not clones. So the renumbering also rewrites AddedOrderNo in the source and breaks any ordering that relies on it there. Simply dropping the pre-assignment would not fix this, because Add itself still renumbers.

My approach is to append each item with List.Add, which leaves AddedOrderNo alone. After the loop I copy objs.m_NextAddedOrderNo, so later Add calls on the copy carry on without reusing numbers. An empty source then just inherits its counter. The same constructor pattern appears in many sibling collections, such as CControlSMSs, CEvents and CTongJis, and each needs the same edit.

A test should copy a populated collection and check three things. Each item's AddedOrderNo should match what it had before the copy. The source items should be untouched. A subsequent Add on the copy should get the source's next number.